The BIFF record classes in the Excel export use method names that do not say what the methods do. One override measures a record's size and another writes the record body after the base header, but their names are vague. The stream-level write entry point also shares its name with overloads that do other work. Anyone adding or fixing a record type, such as the shared-string table with its continuation records, has to read the code to learn which method does what. I want the record hierarchy renamed consistently so the roles are clear from the names. Output bytes must stay exactly the same.

Every record class overrides two virtuals from the base record. CalcSize returns the record length as a UInt16, built on base.CalcSize(). ProcessWrite calls base.ProcessWrite(writer) and then writes its own fields. In the shared-string table, Write(Stream) sets Size from CalcSize and uses that value only as the MemoryStream capacity. The cast to UInt16 can wrap for a large table, so the capacity can come out wrong, but the written bytes do not depend on it. ProcessWrite fills the main record and then spills strings into continuation records. When a string overflows, it seeks back to position 0, calls base.ProcessWrite to rewrite the header with the corrected length, and then restores the position. AddString asks this.current.CalcSize() whether the next string still fits under ExcelConfigRes.BiffMaxSize. None of this logic is wrong. The only problem is the names.

I rename CalcSize to ComputeSize and ProcessWrite to WriteBody in every override, every base call and every direct call, including the seek-back header rewrite and the size check on the continuation record. I do this in one pass across the hierarchy rather than adding new names next to the old ones. Because these are override declarations, the compiler rejects any subclass I miss, so a partial rename cannot build. The continuation class also overrides the base Write(Stream), and that becomes Save. This leaves its two-argument Write(Stream, ExtSstInfo) as a plain method. The shared-string table's own Write(Stream) is not an override, so it keeps its name. Its relation to the renamed base method still needs a look, because a name that used to hide a base member may now simply coexist with it.

Doc comments and cref attributes that still name BiffRecord.CalcSize or ProcessWrite need updating, as do inline remarks such as "ProcessWrite corrects for the first string's prefix". Otherwise they point at members that no longer exist. A test should export a workbook with enough shared strings to force continuation records and compare the output byte for byte with the current result. This confirms the header rewrite and the size splitting still behave the same.